The fighter's delegate declarations no longer match how its events are raised and handled. For example, an attack is reported with the attacker, attack type and total damage, and a missed condition is reported with the condition and a flag. Yet the declared signatures still take ActiveAttack objects, out parameters and skill arguments. Several files also import a utilities namespace that shouldn't be referenced. As a result the fighter code doesn't build. I want the fighter's delegate types to describe what is actually passed and returned, so the combat code compiles and subscribers get the right data.

Right now AbstractFighter declares delegates built around ActiveAttack, BaseSkill and GameSkill. PreAttackHandle reports allowCounter and allowSE through out parameters, PreCounterHandle reports allowSE through an out parameter, and the clicked and ready handlers take no arguments. The raising code in the other partials does not fit that shape. OnAttackReceived is invoked with the attacker, an AttackTypes value and a float damage. OnConditionMiss gets a condition plus a bool, probably a DamageConditionSerializable. OnAttackAbsorved gets nothing, the condition-added and condition-removed events get a ConditionController and an int, and the click events pass the fighter itself. The file also imports GeneraUtils, and that import has to go here just as it does in the other files.

I'll rewrite each delegate to fit its call site. The three attack-pipeline hooks become AttackResult in, AttackResult out, which drops the out parameters. ReadyToExecuteSkill takes the fighter and returns an ActionController. HackSuccesesHandler takes the current success count and a target and returns an int. I'm choosing return values over out parameters because they let a handler transform the result. There is still a caveat: a multicast delegate with several subscribers only hands back the last subscriber's return value. Any caller that expects each handler to build on the previous one needs a look to see whether it walks the invocation list.

Every event declared with these types, and every subscriber method in other files, has to be checked against the new signatures, because a mismatch is a compile error. A test should confirm the project builds without GeneraUtils. It should also check that receiving an attack delivers the attacker, type and damage, that a condition miss passes the condition and flag, and that a pre-attack handler's returned AttackResult is the one the caller uses.